When the XSLT path fails, PDF generation leaves things behind. A stylesheet that aborts halfway through the transform leaves the half-written HTML file held open by the process. A converter run that writes no PDF can pass without any error being reported. Both failures should come back as "1|Error generación PDF", with the cause recorded in the log as a GenerarPdfXSLT error and no file left open. The test suite needs a way to trigger each failure on the Linux test machine, so the behaviour stays fixed once corrected.

To pin the leaked handle, I need a stylesheet that really starts writing output and then stops. A small XSLT that opens html and then raises xsl:message with terminate="yes" does this. It makes the transform throw after the XmlTextWriter has the file open. Before the writer goes into a using block, the exception skips writer.Close(). The test can then list /proc/<pid>/fd with ls -l and check that the numcpe.html name does not appear. This relies on /proc, so the test only makes sense on Linux.

The converter case is harder. The Debian wkhtmltopdf exits with 0 even when it writes no PDF, so a missing output folder never reaches a non-zero exit code through the real tool. My plan is to point Convertidorpdf at a small shell wrapper that runs /usr/bin/wkhtmltopdf with the same arguments and then runs test -f on the second argument. I am assuming that argument is the output path. The wrapper therefore exits non-zero whenever no PDF appeared, which is the condition the generator will check together with the exit code. I switch the setting by rewriting the Convertidorpdf element in sample/ConfigGlobal.xml with a regex, rather than keeping a second config file.

The helper takes a strict flag and writes the plain wkhtmltopdf path when strict is false. The test can then restore the setting in a finally block, so a failing assertion does not leave later tests on the wrapper. Test parallelization is already disabled, so sharing this config file is acceptable. The test should assert the error result, that no HTML handle stays open, and the "|GenerarPdfXSLT Error: " log entry.